Form control builders such as the scroll bar keep their own language context type, separate from the workbook's shared culture and format information. They should use that shared object instead, so that localized fonts and display names follow the workbook culture the same way in every builder.

Today ScrollBarFactory takes a ControlContext and passes it to ControlBuilderBase. Its font and localized-name methods switch on this.Context.ce against ControlContext.LanguageCodeId.JaJp and ZhCn. Japanese gets Meiryo UI and "スクロール". Simplified Chinese gets Microsoft YaHei UI and "滚动条". Anything else falls back to Segoe UI and DisplayName(). The same pattern is repeated in the list box, check box, drop-down, option button, spinner and label builders, and the button builder follows it with its own fonts. I want all of them on one shared type: the base now takes InvariantFormats, so every derived constructor has to take it too. The case labels become InvariantFormats.LanguageCodeId.ja_JP and zh_CN, whose member names differ from the old enum's.

I keep the switch on this.Context.ce as it stands. The name ce is unclear, and some sibling builders switch on LanguageCode instead, so whether the two agree on the new type still needs a look. The default branches and the returned strings do not change. Callers that create these builders must now pass the new type, which I still need to check. A test should build a scroll bar under ja-JP, zh-CN and one other culture, and confirm the font name and localized name for each, including the fallback to Segoe UI and the English display name.